Returning a primary document with a comment crashes when the document's journal has no sender or mailbox-receipt operation. Also, when sending the reply fails and an error box is shown, the flow carries on to the per-gateway distribution for cancellations. A failed send should stop there.

The filter selects rows from docJournal.CARDJOURNALOPER where OPERTYPE is RcvSender or RsvTubox. It then reads rows[0]["PEDRPOU"] to pass the code into ctx.QueryComment. If the journal holds neither operation, the array is empty and indexing it throws. I guard that with a length check and pass an empty string instead. That way the comment dialog still opens without a prefilled code, rather than the whole return being aborted. I could skip the dialog entirely, but the code is only a default value, so losing it shouldn't block the user.

Further down, when proto reports failure, the message box is shown but execution continues into the cancellation (СРТС) gateway broadcast. I add an early return on !success right after that error handling, so nothing is distributed for a reply that never went out. A test should cover two things: an empty operation set, where the dialog is reached with an empty code, and a failed send, where the broadcast is never invoked.